Across the scripts, calls carry explicit casts that do nothing: upcasts to Component before reading gameObject, (object) boxing on SendMessage arguments, yield values and Debug.Log, and (double) widening in float comparisons. They make simple calls hard to read and review. The code should read naturally, with those casts gone and behaviour unchanged, starting with codeInputWindow and extending to the other scripts.

In codeInputWindow, Awake casts the Transform from FindChild("lcd") to Component before taking gameObject. windowClose does the same on transform.parent, and ok does it on transform.parent.parent. Every SendMessage call also carries an (object) cast, whether on the leading markup literal in the setText calls or on curString passed to sendCode. None of these casts changes which overload runs or which value is sent. Transform already exposes gameObject, and the compiler converts a string to object implicitly. So removing the casts leaves behaviour as it is: setText still gets the white or red markup, and sendCode still gets the raw curString.

I apply the same cleanup across the project rather than in this file alone. That covers Debug.Log arguments, the WaitForSeconds and WWW yields, null strings in fileIO, and float comparisons against double literals such as collY - 1.0 and 0.75, where float promotes to double implicitly anyway. In gameManager, StartCoroutine_Auto with an IEnumerator cast probably becomes StartCoroutine(this.sceneEvent()), which starts the coroutine the same way. Any test should check that the output matches exactly: the strings sent to lcd, the value passed to sendCode, and that the parent is still deactivated on close.